Sound effects in the lottery screen, and in many other controllers, are triggered with bare numbers such as PlayEffectSound(54) or PlayEffectSound(41). Nobody reading the code can tell which sound plays, and a reordered sound list would silently break every caller. Calls should name the effect they mean, so the intent is readable and stays correct if the underlying indices change.

Right now GameLotteryControler passes raw indices to mGameMusicAudioContronler.PlayEffectSound: 54 when the lottery opens, 41 after the choujiang state resets before the reward effect, 51 after the purchase is recorded, and 52 when GetLotterOK is set. Bare numbers recur in the jewel, shop, rank, reward, challenge and run controllers. The root problem is that the effect identity lives only in the audio controller's list order. I'll reference named static members on GameMusicAudioContronler instead: mSePoint for 54, mSeLightning for 41, mSeLawyuerMusic for 51, mSeLawyuerSpell for 52. Elsewhere the same approach gives mSeReady2, mSeCue, mSeCoin, mSeMiniBlook and mSeClickBlackPhoneGirl. I prefer named members on the audio class itself over per-file local constants, because one definition keeps every caller consistent. Odd spellings like Lawyuer and Contronler are kept as-is for consistency with existing names.

Each named member has to hold exactly the old value, or the wrong sound will play. I'll convert every caller across the project in one go, not only the ones here, so no magic numbers are left behind. Behaviour is otherwise untouched, including the BGMusicPlay(3) call, which keeps its literal. A check should confirm that each named member equals its former index (54, 41, 51, 52 and the others), and that the lottery open, spin, purchase and reward steps still play the same clips.